When an incident is created or updated, the incident history entry can end up tied to the wrong incident. The history lookup may use an earlier ID that is still in the lookup list instead of the incident just saved. Each history record should reference the incident that was actually created or updated.

On create, the code takes the new incident ID from `createEntityResult[0]`. If that result list holds more than one element, for example from an earlier step or an accumulated list, index 0 is not the newest ID. The last element, `createEntityResult[createEntityResult.Count - 1]`, probably is the ID just inserted, since the surrounding check only guarantees `Count > 0`. I still need to look at how `createEntityResult` is filled to be sure of the ordering.

On update, `incidentIDArrayList` is reused and only gets `incidentRow.IncidentID` appended before `FindEntity` is called. Any stale ID left in it makes `FindEntity` look up a key with more than one value, or the wrong one, so `oldIncidentEntity` can be wrong. I plan to clear the list before adding. That keeps the existing variable and does not introduce a new one. A test should create and then update incidents in sequence, and assert that every history row points to the matching incident and old state.